The hero model's weapon loading does not compile. When a hero has a right or left weapon (any model id other than "none"), the code hands the loader's result and the instantiated copy straight to `GameObject` variables, but those calls return a plain base object. The hero model should build again and attach the weapon models to the hero's hand nodes.

In `HeroModel`, for each weapon whose model id is not "none", I get the asset path from `CharaHero.GetBukiMdlPath`, load the prefab with `ResourceLoader.Load` and copy it with `SceneManager.Instantiate`. The copy goes into `mdls[0]` or `mdls[1]` and is parented under node 2 (right) or node 3 (left), with zero local position and unit scale. `ResourceLoader.Load` returns a base `Object`; the awakening scene stores its result in one. `SceneManager.Instantiate` probably does the same. C# does not narrow `Object` to `GameObject` implicitly, so both assignments fail to compile in both branches.

I could make the loader return `GameObject`, or add a generic overload. But other callers load general assets through it, so changing its signature reaches well beyond this class. A local conversion at each of the four call sites is the smallest fix. I use `as GameObject` rather than a hard cast, so a wrong asset type yields null instead of throwing at the conversion. Nothing here checks for null, though, so a failed load would still probably fail on the `.transform` access that follows. A test should load a hero with both weapon ids set and check that each model sits under its node with the expected transform. It should also check that "none" leaves that slot empty.